The six in-app purchase buttons on the gun screen (100, 200, 300 and 400 gold, the second story, and no ads) do nothing when pressed. Each should ask the store for its product. If the store does not complete the purchase, the player should see the purchase-failed dialog. If it does, the player should get the reward and then the matching success message.

Today Buy100GoldInApp through Buy400GoldInApp, BuyFirstStory and BuyNoAdsInApp have empty bodies, so the store UI is wired to nothing. The rest of the flow already seems to exist: PurchasesNotInitialized shows the failure, and PurchasesSuccessfull probably picks a message by number, though I still need to check what it expects for each value. Rather than copy the same request, failure and reward logic six times, I'll route every button through one private helper. It takes the product id and a code from 1 to 6. Billing.Buy answers whether the store completed the purchase, and I need to confirm it exists elsewhere with that signature.

On success, codes 1 to 4 add code times 100 to "Gold". The story purchase raises "LockLevels" to 8, the end of story 1, but only when it is below 8, so it never lowers progress that is already further. No ads sets "ShowAds" to 1 and calls RemoveAds. The story message still shows when the level was already at least 8. Tests should pin down four things: each gold pack adds the right amount, the level is raised but never lowered, the ads flag is set, and a refused purchase shows the failed dialog and grants nothing.